The per-frame update of the sand panel (its LateUpdate) is hard to read because several locals are named for something other than what they hold. "tau" is just the current time, "open" is the hit point on the panel as it follows the owner's core, "liftT" is an offset vector rather than a parameter, and "hidden" is a fade multiplier rather than a flag. Anyone changing the panel's geometry or fading has to work out each name first. Give these values names that say what they are, with exactly the same behaviour on screen.

LateUpdate builds the panel mesh each frame. It reads Time.time into a local named tau. It works out the panel's anchor as data.origin shifted by how far the core has moved since core0, and stores that in a local named open. For the pour it lerps toward the gourd, or toward corePos if there is no gourd, by emptyT squared, and keeps the result in liftT. After the bounds are recalculated it casts a ray from the camera, and if the ray enters the mesh bounds before reaching the owner it sets a local named hidden to 0.35. The fade is then hidden times (1 − emptyT × 0.5). The maths is fine. The names are what mislead.

Each name points the reader the wrong way. tau reads like a time constant or a normalised parameter, but it is the current game time that drives the Perlin ripple, the ragged edge and the UV scroll. open sounds like a state or a verb, yet the comment above it calls it the side of the hit riding with the core, and it is also where grains are emitted. liftT has a T suffix like formT and emptyT, which are 0–1 parameters, but liftT is a world-space vector added to every vertex, and it carries the panel toward the gourd, not upward. hidden sounds like a boolean, but it is a brightness factor of 1 or 0.35. The plan is now, hitPoint, pourOffset and camFade.

I am only renaming. I could rework the pour offset into a plain scaled vector, since lerping from Vector3.zero is just multiplying by emptyT squared, or fold the camera test into a helper. Either would mix a behavioural risk into what should be a readability pass, and the existing comments already explain the intent. Every expression keeps its operands and order, so floating-point results should match bit for bit.

The risk is name collisions. now, hitPoint, pourOffset and camFade are new identifiers in this scope. Before settling on them I need to check that the class has no field or property with one of those names. If it did, the local would shadow it silently, and the code would still compile against the wrong meaning wherever the field was meant. The rename also has to reach every use. tau appears in the edge noise, the ripple noise, and both UV components. open appears in toCore, in the pour target, and in the Grains.Emit position. A missed one would stop compiling, which is easy to catch, and there is no name left that a missed use could quietly fall back to.

The same cleanup runs through neighbouring sand effects, so this file is part of a consistent pass rather than an odd one out. The platform curtains rename cv3 to curtV and swap the literal 7 * 11 and 11 for CU and CN + 1, which the comment already describes. The stream code renames c0 to tail. The ribbon code renames half to width and fixes a comment that called the full width "half". A radial direction and a gesture's play seconds get clearer names too. In this file the comments already use the right words, such as "the side of the hit", "pouring" and "dimmed", so they can stay as they are.

No unit tests exist for a visual LateUpdate, so verification is a clean compile plus a look in game. The panel should form with the same quadratic ease, ripple and scroll at the same rate, follow a moving owner, flow toward the gourd while pouring, and dim to 0.35 when it sits between the camera and the owner. If I want something firmer, I can capture the vertex array for a fixed Age and Time before and after and check they are identical.